When a fielder fumbles a pickup, the next attempt succeeds at once, even while the ball is still coming toward them. A misfield should let the ball actually run past the fielder before a clean pickup is allowed. Otherwise fumbles look instant and unconvincing.

In the fielder update, a pickup happens only when the ball is below 2.5 in y, misFieldRandom is at least 3 and stopTheFielders is false. A value below 3 makes the attempt fail and the ball runs on. In the fallback else branch, misFieldRandom is reset to 10 unconditionally. That branch is probably reached on the next frame while the ball is still in front of the fielder, so the fumble is undone almost at once and the pickup goes through.

I want to keep the value below 3 until the ball has passed the fielder. ballTimingOrigin is a natural reference point, so I only reset misFieldRandom to 10 when DistanceBetweenTwoVector2 from ballTimingOrigin to the ball exceeds the distance from it to the fielder. The goForChase branch still sets it to 10 as before. I'm updating the comment to match. One edge case: if the ball stops short of the fielder, misFieldRandom stays low, so I still need to check that the chase path covers that. A test should confirm that a misfielded ball travels beyond the fielder before the pickup succeeds.